The ECR driver files no longer compile against the current MiriRex libraries. `ECRConfigurationSwitches` is now a type instead of a namespace, and several imported namespaces are unused or no longer resolve. The drivers should build again with no change in behaviour.

This driver file imports `MiriRex.Enum.ECRConfigurationSwitches` as a namespace. In the library it is now probably a class that holds nested switch enums, so a plain `using` of it fails to compile. I prefer `using static MiriRex.Enum.ECRConfigurationSwitches` to qualifying every switch reference. The static import brings the nested types into scope, so the existing unqualified uses in the body keep resolving and the edit stays small. Sibling drivers such as ECR220 and ECR1280 need the same switch.

The file also imports TextConfig, BusinessEnumeration, FinancialReports, Scanner, Tracking and HelperEnums. These are probably unused here or gone from the library, and I still need to check each against the body before dropping it. A static import can make a name ambiguous with one in `MiriRex.Enum` or a DTO namespace. Where that happens, I add a targeted alias, as the other files do for `TaxRate` and `SoftwareSwitches`. The check is a clean build. Nothing at runtime should change.